The scrolling lists in several dialogs do not work as lists. The inbox, the give-lives dialog, the MFS dialog, the quest campaigns dialog and the map's star leaderboard each get a bare scroll list with no set position or viewable area. Rows that should sit in a fixed window above the dialog's buttons are not laid out that way, and the rows past the first few cannot be dragged into view. Each list should show a set number of rows in a clear area: three above Accept or Send, four for quest campaigns. Dragging should bring the rest up. The star leaderboard should sit near the top of the map screen. Players need this to reach every message, friend and campaign.

Right now each of these dialogs makes its list the same way: Child(parent, "List").AddComponent<UIScrollList>(). Nothing after that sets the list's local position or its viewableArea. So the list sits wherever the new child lands, probably at the dialog's centre, and its viewable area keeps whatever the component starts with. The list then has no sensible window to clip and scroll its rows inside. That fits what players see: the rows do not stop above the confirm button, and a drag does not bring hidden rows into view.

The same two settings are missing in five places: InboxDialog, GiveLivesDialog, MFSDialog, QuestCampaignsDialog and the leaderboard module's List. I will add one small helper, ScrollList(parent, y, height). It creates the "List" child, adds the UIScrollList, sets its local position to (0, y) and sets a viewable area 600 wide and height tall. This file builds its prefabs in code, so setting the values here fits the file's pattern better than patching them in each dialog's own code. The fixed width of 600 is the same for every list, so only y and height vary by call.

The numbers come from where the buttons already are. The area is centred on y and its rows start at the area's top. The inbox, give-lives and MFS lists therefore get y = -150 and height 300, which spans from 0 down to -300. That keeps three rows clear of ConfirmButton at y -380. Quest campaigns gets y = -200 and height 400, which spans 0 to -400 for four rows, with CloseButton up at 400. The leaderboard list keeps y at 0 and gets height 840, because the module places the list itself, with its top 60 below the title. On the map, the LeaderboardAnchor also needs a local position, (0, 300, 0), so that the star leaderboard's title sits about 145 px from the top of the screen rather than wherever the anchor lands now.

One edge case is where the viewable area ends: the bottom row must not overlap the confirm button. Another is a list with no more rows than it can show, which should simply not scroll. I should check that UIScrollList really lays rows out from the top of the area, as I expect. I should also check that the row prefabs' heights give three rows in 300 and four in 400.

The test harness needs a change as well. Its "move" command only sets the pointer position and never tells the UI manager that the pointer moved. A scripted drag would then reach the list as a press and a release with no movement between, and the list would never scroll. I will make "move" also call UIManager.instance.PointerMove with the new mouse position, so drags in scripted input behave like real ones.

The test should send four messages to the player and open the inbox. It should check the first row, drag the list up so the fourth row comes into view, check that row, and press Accept. Then it should wait for saving to finish, reopen the inbox and assert that only "Hello 2" and "Hello 3" remain. That pins down three things together: the list window shows three rows above Accept, dragging reaches the row below them, and Accept takes exactly the checked messages.